The "front and backflip" achievement does not behave the way its name promises. A combo with two frontflips and no backflip unlocks it. A combo with a frontflip and a backflip plus one more flip does not. Players should earn it whenever a single combo contains at least one frontflip and at least one backflip that each round to a full flip, and extra flips should never block it.

Right now CheckCombo keeps one flipCount. It goes up for every Frontflip or Backflip trick whose amount rounds, by adding 0.5 and truncating to int, to at least one flip. The achievement is then checked with flipCount == 2. That condition cannot tell the two flip types apart, so two frontflips count as "front and back". The exact-equality check also fails as soon as a combo holds a third qualifying flip. Both problems come from collapsing two separate facts into one number. I could keep a counter per type and compare each against zero. A pair of booleans says the same thing more directly, so I'm using frontflip and backflip and requiring both.

The rounding stays the same, so 0.4 still doesn't count and 0.5 does. The triple-flip checks and the airtime and score checks are untouched. A test should cover four cases. One frontflip plus one backflip unlocks it. Two frontflips alone, or two backflips alone, do not. Front, back and front again still unlocks it. A backflip of 0.4 paired with a frontflip does not unlock it. I also need to update the comment to describe the new rule.